In the enemy-picking method of EnemyGenerator, the local variable holding the chosen enemy type is misspelled as "toRetur". The name is used all through the selection loop, the timeout bail-out, the loop condition and the final return, so the typo turns up on nearly every line of the method. That makes the code look careless and is a small snag for anyone searching or reading it. Please give it the intended name. The method's behaviour must stay exactly the same: same random selection, same retry-until-different loop, same timeout fallback to no enemy.

The method first returns the scripted adventure enemy when that applies. Otherwise it loops: it draws a random type between 1 and maxEnemies and maps it through a chain of range checks to Bear, Snake, Wolf, Fox, Rabbit, Puma, Owl, Chicken or Goat. It keeps drawing while the result equals oldType. Each pass adds Time.deltaTime to delayTiming and doubles thresholdDelay, and once delayTiming passes the threshold it sets the result to kEnemyNone and breaks. The local holding the result is declared as toRetur, clearly a typo for toReturn.

The fix is a pure rename of a method-local variable. Its scope ends at the method, so nothing outside this method can refer to it, and no callers or serialized Unity fields are affected. I'll rename every occurrence together: the declaration, the default assignment before the range checks, each branch assignment, the timeout assignment, the while condition and the return. Missing one would either fail to compile or, worse, leave a stray reference to a name that no longer exists. Using the IDE's rename refactoring is the reliable way to catch them all.

I notice some oddities I'm deliberately leaving alone. The range checks overlap at their boundaries (type <= 5 && type >= 2, for example), but the else-if ordering means the first matching branch wins, so behaviour is well defined. Accumulating deltaTime inside a single-frame loop is also questionable. Changing any of that would alter which enemies spawn and how often, and that is outside the scope of this cleanup. The same goes for the logic as a whole: the conditions, the order of the branches and the timeout handling stay exactly as they are, so the rename does not touch gameplay.

There is little to test beyond a successful compile. If there is a test over this method, it could seed Random and confirm the same sequence of enemy types before and after. It could also check that kEnemyNone still comes back when the timeout triggers.